When a duplicate sort or group column is added to the data grid, the add throws InvalidOperationException. That part is expected. The trouble is that the rejected description stays in the collection afterwards. Later sorts and groups then act on a list that no longer matches the view. Replacing a sort description by index does not reliably sort by the new one. The grid should recover cleanly from a rejected duplicate, keep sorting and grouping correctly afterwards, and honour an in-place replacement of a sort description. Nothing should be left in a deferred-refresh state.

Today the duplicate check runs after the new column is already in the collection, so a count above 1 signals a duplicate. For groups, the handler already ends the view's deferral and resumes the grid before throwing, so grouping continues. It never takes the offending description out, though. GroupColumnDescriptions keeps two "Supplier" entries. A later Remove of the rejected object then tears down grouping the user still expects. I'll remove the column inside the duplicate branch before ending init and resuming. The sort path needs the same fix, so the rejected SortColumnDescription is dropped before the throw. Then a later Remove of that object is a no-op, and adding "Price" sorts Category then Price.

I don't want to reorder things so the check runs before insertion. The collection-changed handlers only see the item after it is added, so removing it in the throw branch is the least invasive fix. A related drift shows up when ungrouping. The code strips the group's sort from View.SortDescriptions but leaves it in DataGrid.SortColumnDescriptions. I'll remove the matching entries from the grid's list in both the single-column and clear paths, so later sorts line up with the view.

For tests, I want to pin down that after a rejected duplicate sort and its removal, rows come out as Chai, Chang, Syrup, Konbu. After a rejected duplicate group and its removal, two captions should remain. A second test covers setting SortColumnDescriptions[0] to a descending Price. It should order Chai, Tofu, Chang, Aniseed Syrup, Konbu and leave View.IsInDeferRefresh false. The replace action in the sort handler probably needs a look to make sure it swaps the view's description.